When the WMS client saves or checks a document (objInvoice or wmsinvoice), the service fails to read it. That client sends its flags as bool? left null and sends Status as text, just as the workflows client does. 009's WMSInvoice has bool and int members and cannot take those values. WMS documents in the client's own form should be read and answered just like workflow documents. The user who made the document must not be lost on the way.

WMSInvoiceRequest takes objInvoice, wmsinvoice and WMSInvoice directly as 009's WMSInvoice. Its bool and int members cannot take the null flags or the text Status that the WMS client sends. WorkflowInvoice already reads every member as text and builds the WMSInvoice through ToInvoice. I will reuse that for all three request names instead of adding a second tolerant type. The doc comment then has to name both the WMS and workflows clients. The WMS client probably also sends a UserID, which WorkflowInvoice has no member for, so I add UserID to its string members. ToInvoice probably needs to carry it over, and I still need to check that.

Reading through WorkflowInvoice also means a new document can arrive with a GUID as its ID, the one 007 gives it. So the save path must treat a GUID the same as a missing ID and not long.Parse it.

The shared REST test host moves into a common base class. The tests should post a document with a GUID ID, Status as "0" or null, and bool0, fromMerge, isCancelRules and isInProgress left null. Each test should check that the service answers OK and keeps answering afterwards.